Running web hooks from the menu on a selected item (RunHooksOnNavigation, the toolbar's execute-hook button) does not run them as the signed-in user. The hooks execute on a separate background thread that has no knowledge of who triggered them. The hooks should run under the user who clicked, so user-dependent behaviour and the data sent to the hook's URL are correct.

The controller collects the service-hook entities, either the opened item itself or its connected items filtered by the keys of serviceHookServices. It then calls ThreadManager.RunInNewThread and fans out with ThreadManager.RunParallel. Whatever IUserService the service locator resolves on that new thread probably reflects the request context, which the background thread does not carry. So the hooks run without the editor's identity. The selection token already holds the user.

I capture selection.Token.User into a local before starting the thread, so the closure does not touch request state later. Inside the thread I register a FixedUserService built from that user's name and the user on ServiceLocator.Current before running the hooks in parallel. The user may be null, so I pass user?.Name. I still need to check that a registration on the new thread does not leak into other requests. I also need to check that RunParallel's worker threads resolve the same instance.

This needs a using for the Services namespace. A test should register a hook on the processes facet, run RunHooksOnNavigation as an editor, and check that the listener receives the selected process. It should also check that an unknown id is an error.